When adding a person to a project group fails, for example because the group cannot be found, the page shows nothing and the welcome mail is still sent. The failure should appear on the page, and no mail should go out. Tests need to prove that no mail was sent.

The mail helper `WithSubject` polls the mail `new` directory for up to 30 tries, sleeping 500 ms between them, until it has `expected` mails with the subject. The loop condition is checked before the first read. So with `expected` set to 0 the body never runs, and the helper returns an empty list whether or not mail exists. An assertion that it is empty would then always pass, which makes it useless for checking that a failed add sends no welcome mail.

I am changing the loop to always do one pass when `i == 0`, then keep the old retry rule. With 0 it reads once and does not wait. With 1 or more it behaves as before. I am not making it wait for the full timeout when zero is expected, because that would add 15 seconds to every negative test. A single read is probably enough, since the mail would already be written by the time the post returns. A test should pin down that a mail with the same subject already in the directory makes a call with 0 return it.